Nothing in the battle tests checks the hero's strengths-and-weaknesses panel. When an enemy debuff makes the hero weak to an element, the HUD should fade that panel in and show an icon for the new weakness, but no test drives a real fight to that point, so this could break without anyone noticing. I want a test that starts a battle from scratch, lets the room's second monster weaken the hero, and confirms that the panel, which starts hidden, becomes visible and holds exactly one weakness icon.

Today `Fight` passes `Battle` an inline lambda that drags the first attack card in the hand onto the first living foe, meaning the first combatant with `Faction == 1` and `Health > 0`. The limit-break test repeats that same drag expression word for word in its branch for when the charge is below 1. A new weakness test needs the same hero turn, so I will pull it out into a static `AttackTheFirstFoe(List<CardButton>)`. I can pass that as a method group to `Battle` and call it from both existing places. That gives one definition of "attack the first foe" instead of three copies. I prefer it to having the new test build its own lambda.

For the new test, I enter with `Enter(100, …)` and read `hero.UI.StrengthsAndWeaknessesFader`. Its `CanvasGroup` alpha should be 0 before anything happens. I then run `Battle` with the hero attacking each turn, and stop as soon as the alpha rises above 0. I stop at the moment the fade starts, not when the room ends, because the panel fades out again once a card is dragged. Waiting for the room to end would miss the window. After that I assert that `WeaknessIcons` has exactly one child, the fire icon. If the panel never appears, the battle helper probably fails or runs until the flow leaves, so that case still needs a look. The loop depends on the monster's AI actually playing the weaken card before the fight ends, and 100 health should give it enough turns.

Other things have to change for this to work. In the example setup, the imp's `monster_weaken` DefenseDown currently has an empty `BuffTypes` list. It needs a Fire element buff type, or no weakness is ever added. The CharacterHUD prefab's fader also needs a `CanvasGroup` that starts at alpha 0, and the fader has to be enabled, or the test has nothing to observe.